The variable that holds the admin community-string check-page result is called charString, a name that says nothing about what it holds. Rename it, and similar misleading locals elsewhere, so the code reads clearly and is easier to maintain. Behaviour must not change.

After a successful stage-one POST, this handler awaits vmd.httpController.DownloadCheckPage with firstUserCreds, the IP and CheckPostType.CommString. It stores the string in charString and logs a red failure if that string contains "Error". The name suggests a character string or encoding detail, but the value is simply the check page's result. Sibling handlers have the same problem: one calls the same kind of value recordsFound. I want one name, checkResult, used everywhere this read-back pattern appears, so readers see that these are the same step.

This is a rename only. The call, its arguments, the "Error" test and the log text stay exactly as they are, and no type or control flow changes. I rename rather than inline the call because the variable keeps the await and the check easy to read. The same pass covers other vague locals such as done1/t, startPos/inputLength and messageBoxText. No new tests are needed beyond a build and the existing behaviour staying the same.